Tutorial stages that deal with a citizen NPC's request cannot tell when the NPC has actually arrived and is standing waiting for its quest items. They also cannot subscribe to its arrival. That makes it hard to write a condition that waits for an arrived citizen's request to be fulfilled before the tutorial moves on.

EntityNPC keeps a protected onArrived delegate and a protected isMoving flag, so only subclasses can react to arrival or check whether the NPC is still walking. Outside code, such as the tutorial stages that wait for a citizen's request to be done or reset its quest, can only read Quest. A non-null Quest alone does not mean the NPC is in place to take items, because it may still be walking to its spot. I'll add a public event that wraps onArrived through add and remove accessors, so the backing field and the subclasses that invoke it stay untouched. I'll also add a read-only property that is true when Quest is set and isMoving is false. These are better than making the fields public, because outside code can't raise the event or change movement state.

A stage subscribing to the event needs to unsubscribe when it ends, which is the stage's job. The NPC stage test should show the condition still waiting while the citizen lacks items, and finishing once the items are given and the engine has run long enough for the citizen to arrive.